The fallback download thread count, used when no thread amount is configured, is a bare literal 2 repeated wherever a download manager is created. If the default changes in one place and not the others, updates and plain downloads will quietly behave differently. The default should live in one place.

In the update code, DownloadManager is built with buildInfo.ThreadAmount ?? 2. ProcessManager has two more creation sites that use info.ThreadAmount ?? 2. So the same fallback is written three times as a magic number, and nothing connects the copies. The fix is to let DownloadManager own its default, probably as a public constant such as DefaultThreadAmount, and have every caller fall back to it.

I could instead default the constructor parameter, but the callers pass a nullable through ??. Changing the signature would spread further than needed, so a named constant keeps each call the same shape. The value stays 2, so behaviour does not change. If ThreadAmount is set, it still wins. I should search the project for other `?? 2` fallbacks on ThreadAmount. A test should check that a build with a null ThreadAmount creates a manager using DefaultThreadAmount, and that an explicit value is passed through.